The fade code across the scenes keeps its alpha copies in fields called only `a` and `b`, so readers can't tell what they track without tracing every use. The fields should get names that say what they hold, with no change to fade timing or scene transitions.

Today, in both places where this GameManager partial starts a stage, it copies the Panel_Fade image's alpha into the field `a`, then starts StageFadeOut and startWaitCoroutine. The field declaration elsewhere in the class says nothing about alpha, and its partner `b` is just as opaque. I'm renaming `a` to fadeAlpha and `b` to clearFadeAlpha. I'm not replacing the copies with direct reads of the Image color, because the coroutines step the copy alongside the color, and switching to direct reads could shift behaviour. A pure rename keeps every comparison and step size the same.

Because GameManager is partial, every other part that touches `a` or `b` must be renamed in the same pass, probably including StageFadeOut. I need to check those parts for locals or parameters that share those letters and must not be swept up in the rename. CreditScene and ClearScene have their own unrelated `b` field and TitleManager its own `a` and `b`, which I'm renaming to panelAlpha and buttonAlpha, along with the comments that mention them. A check should confirm the project compiles and that the fade-in, input unlock and scene-load thresholds trigger on the same frames as before.